Setting an image attribute's value to an Image only keeps it in memory. Nothing is saved to the backing file and the attribute is not seen as changed, so the assignment is effectively lost. Separately, rewriting the file with a shorter image leaves trailing bytes of the old file behind. Both need fixing so that stored images are correct and complete.

Today SetValue casts the value to Image and, if the cast works, just assigns it to _image. It never writes to FilePath, never updates Width or Height, and never clears _fromStorage, so callers that persist or check for changes treat the attribute as unchanged. I want SetValue to save the image to FilePath in _imageFormat, update Width and Height, and set _fromStorage to false. Before replacing _image I dispose the cached bitmap, but only when the incoming image is a different object, because disposing the one we are about to store would break it. Non-Image values are still ignored.

The chunked write path has its own problem. It opens the file with FileMode.OpenOrCreate, which does not truncate, so a shorter image leaves the old file's tail in place and the result is corrupt. FileMode.Create truncates, which fixes it. Tests should check that FilePath holds the new image after a set, that the dimensions match it, that setting the same instance twice does not dispose it, and that a shorter chunked write produces a file of exactly the new length.